The custom table header page in DRANEVIO has naming that does not match its own code. The value-expression dictionary is a field called `Valuelst`, which sits right next to `_dictionaryPara` and breaks the underscore-prefixed dictionary convention. A per-column list in the row/column layout loop is called `leftLst` even though it holds whichever column the loop is on. The column-count local in the XML loading routine is `MAXLineCount`, while the same value is called `MAXColumns` elsewhere in the file. The names should be made consistent so the page is easier to read and maintain. Behaviour must stay exactly the same.

The constructor fills two dictionaries: `_dictionaryPara` from `CReportContents.ReportParameterDictionary()` and a value dictionary from `CReportContents.ReportValueDictionary(...)`. The value dictionary is held in `Valuelst`. The name suggests a list, it lacks the underscore prefix, and it doesn't match its sibling field. It is read in three places: when initializing header items (`item.strValue = Valuelst[i]`), when filling `customvalueTxtBox` in a read-only branch, and when filling it after a click via `valueIndex`. I'm renaming the field to `_dictionaryValue` so the pair reads as `_dictionaryPara` and `_dictionaryValue`. That means updating the declaration, the constructor assignment and all three indexers. The field is private, so only this class can reference it.

In the loop that assigns `nRow`, `nCol`, `nRowSpan` and `nColSpan`, the inner loop runs `col` from 0 up to `PrintContent.MaxTableHeaderColumnsNum`. On each pass it calls `ToColumnList(col)` and stores the result in `leftLst`. The "left" in the name is probably left over from when the layout had two columns. Now the list can be any column, so `colLst` is the accurate name. It is a local, so the rename only touches that block: the null check, the `IsEnable` test and the four property writes.

The XML loading routine distributes nodes into `colLst1`, `colLst2` and `colLst3` using `i % MAXLineCount`. The value is `PrintContent.MaxTableHeaderColumnsNum`, which is a column count, not a line count. The initialization routine already computes `i % MAXColumns` for the same purpose, so I'll use `MAXColumns` here too. Both are method locals, so there's no shadowing concern. I still need to check that `MAXColumns` isn't also a field or constant in this class, because then the local would hide it. That would be legal, but it would be confusing.

I considered a broader cleanup: merging the three `colLstN` lists into an array, or pulling the modulo dispatch into a helper. Either would change structure and risk altering behaviour, and the goal here is naming only. Renaming keeps every expression, index and condition identical. The indentation is a mix of tabs and spaces, and I'll leave each line's whitespace as it is to keep the change small.

No behaviour changes, so the test is mostly that the project compiles and that no stray reference to `Valuelst`, `leftLst` or `MAXLineCount` remains. That matters most for `Valuelst`, since a missed use inside a partial class or XAML code-behind would fail the build. As a sanity check, loading a saved header layout should still place items into the same three columns. Selecting a header item should still show the same value expression in `customvalueTxtBox`, read-only where it was before. Computed row and column spans for enabled items should be unchanged.